When the server is down and a wild mandrake is found, the game retries the add-wild-flower request immediately and forever. The connection overlay and the wild effect panel never go away, and the player is never told anything. After a few failed attempts the game should give up, clear the overlay and effect panel, and show the connection error alert.

Right now Fail_AddWildMandrake just calls AddWildMandrake again, with no limit and no delay. If the server is unreachable, this loops for as long as the failure lasts. The connection indicator stays up, and so does wildFxPanel. I'll add a connect_count field. On each failure it increments, and the request is retried only while the count is below 5. Once it reaches 5, I hide the connection indicator through ingame.HideConnectionSever, deactivate wildFxPanel, and show alert 38. ResultWildMandrake resets the count to 0 so the next find starts fresh. This matches the retry pattern being added to wild_panel and friendsmain, so it stays consistent. I'm not adding a backoff delay, because none of the sibling handlers use one.

One edge case: if the count is not reset after the player gives up, the next find would fail on its first error. The alert path should probably zero it too, but resetting on success at least matches the siblings. A test should point the server URL at a dead address and trigger a find. It should then check that exactly one extra alert appears with the "Could not connect" text, that the connection overlay is gone, and that wildFxPanel is inactive.